The customer user-attributes folder is derived from the chosen file path by stripping a hard-coded backslash plus "UserAttributesCust.xlsm". On a platform whose path separator is not a backslash, nothing is stripped and the folder comes out wrong. It should follow the running platform's separator.

Right now strCustUserAttrPath comes from a Replace on strCustUserAttrFile, removing the literal "\UserAttributesCust.xlsm". That ties the result to Windows separators. Where the dialog returns paths with the platform's own separator, the suffix never matches, so the "path" keeps the whole file path. I'll build the suffix from IO.Path.DirectorySeparatorChar joined to the file name instead. I'm keeping Replace rather than switching to IO.Path.GetDirectoryName, because the current behaviour is intentional. Only that exact file name is stripped, and any other name leaves the full file path. The comment is updated to describe this.

Edge cases are unchanged apart from the separator. Replace still removes every occurrence, and it matches case-sensitively by default. A test should check that "C:\Data\UserAttributesCust.xlsm" still gives "C:\Data" on Windows, and that any other file name passes through untouched.